The main form's code is untidy. It imports MumbleSharp audio codec namespaces it never uses, and two calls pass arguments under confusing parameter names. `msgLatest_version` goes to the update check, and `Serbian` goes to language-file serialization, where it says nothing about what the flag does. Readers are misled, so the names should say what each flag means.

The main form's usings include `MumbleSharp.Audio.Codecs` and its CELT sub-namespace. Nothing in this form appears to need them, and the client code has similar leftover audio usings, so I'll drop both. The "Check for updates" handler calls `UpdateManager.CheckForUpdates(msgLatest_version: false)`. The Serbian menu handler sets the Serbian language and then calls `SerializeCurrentLangFile(Serbian: false)`. That flag really controls whether an existing file is replaced, not anything Serbian-specific, so I'm renaming the arguments at these call sites to `silent` and `Replace`.

Named arguments must match the declared parameter names. The declarations in the update manager and in localization storage have to be renamed together with these calls, or the build breaks. Any other callers also need a look. For the update check, I have to confirm that `silent: false` means the same thing the old `false` did, so a manual check still reports its result. A test should cover two things: a manual update check still shows feedback, and picking Serbian still writes the language file without replacing an existing one.